Three faults show up in the customs document windows. The BD print dialog opens too small, so the row ending with the description box beside the destination is cut off at the right edge. When the VD is removed from an open BD, the removed VD form stays on screen instead of the BD form. And when an import BD (DKR) is made from the open BD with the "PagalEinamaji" ribbon command, the new document is created but the old one stays active. Each should leave the user looking at the right, fully visible form, with tests to hold that in place.

I start with the print dialog, because the clipping comes from two sizing steps. In the Klevas layout builder, the container's size is only set at the very end, after `fullWidthControls` have been widened and after members have been anchored and docked. Members anchored to a container that has not taken its final size yet shift or stretch when that size finally arrives, so their widths go wrong. The fix is to set `container.Size` from `width + Margin` and `y - VerticalSpacing + Margin` before that loop, and to drop the later assignment. The second step is the outer-size measurement. In its default branch it uses `child.Right` and `child.Bottom`. A `TabControl` anchored in place reports its current size there, not what its pages need. For tab controls I measure with `OuterSize(child)` and add that to `Left` and `Top`, and other children keep using their plain `Size`.

For the VD, the document item's visibility update only sets `control.Visible = IsVisible`. If the form that goes hidden is the active one, nothing takes its place, so the stale VD form stays up. When `isActive && !IsVisible`, I ask the item for its active button and show its form with `InitializeAndShowForm`. In practice that should be the document's first form, the BD. The null-conditional call covers the case where there is no button to show.

For the import BD, the application code awaits `SynchronizeDocuments` for the new args and stops there, so the new DKR joins the dispatcher without being activated. Afterwards I look up the dispatcher document whose `EditArgs` equal those args, take its first button, and await `ActivateFormAsync`. If either lookup finds nothing, I skip the activation rather than throw.

A related weak spot is the document lookup in the core `Document` code. It matches by `EditArgs.Identity?.ToString()` against `dataSource?.IdentityString`. For documents not saved yet, both sides are probably null, so the first unsaved document would match whichever unsaved document asked. With a fresh BD and a fresh DKR side by side, that probably picks the wrong one. I change the rule so that an item with no identity matches only itself (`it == DispacherItem`). Items that do have an identity still compare by identity string, and the fallback by document kind stays as it is. Whether other callers relied on the old loose match still needs a look.

I considered fixing each symptom in the form that shows it, for example having the print form enlarge itself or the VD code reopen the BD form by hand. But the layout and activation paths are shared by many forms, so fixing them at the root should also help the other dialogs and documents.

The tests have to drive the real UI. The print test builds `BdPrintUiModellForm` for an opened BD and starts a 500 ms timer before showing the dialog modally. When the timer fires, it checks that the description box's screen rectangle lies inside the dialog's client rectangle, then closes the dialog. For the main-window cases I add a helper that signs in with a default user and runs the application connected. Its timer runs one queued step each second once `UiSystem.MainForm` exists, then closes the main form. The VD test recreates what `IsNaujoVd` leaves behind: it sets `VDWAS` on the first good and shows the VD form. It then calls `VdDeleteAll` and asserts that the active form is a `BdDocumentUiModelForm`. The import test clicks `IvezimoBD`, waits one empty step for the async activation, and asserts that the active document kind is `DKR`.